When a free user opts to watch an ad before a lesson opens and no interstitial is loaded yet, the ad service returns at once and the ad appears later, whenever some load finishes, possibly over the lesson. If no load is pending, it never appears. Showing an interstitial should wait until the ad is shown and closed, or until it is clear that none can load.

Today ShowInterstitial only shows the ad when _interstitialAd is already loaded. Otherwise it sets ShouldShowInterstitialAfterLoadedFinished and returns a completed task. The caller then continues straight into the lesson, and the ad may surface later at an unrelated moment. RequestInterstitial already returns a task that completes when the ad has loaded or failed, so I can make ShowInterstitial async and await that request when nothing is loaded. Afterwards I check IsLoaded again: on failure I return without showing anything. On success I fall through to the existing path, which creates InterstitialCompletedTaskCompletionSource, calls Show and awaits close. I also update the class summary.

I no longer set the deferred flag here. I still need to check where ShouldShowInterstitialAfterLoadedFinished is read, probably in the load callback. If nothing else sets it, that late-show path is dead and can go. I also need to check what RequestInterstitial does if a request is already in flight. A test should pin down three cases: with no ad loaded, the task completes only after the ad closes; when loading fails, it completes without showing; and no ad appears after it completes.